The V20150930 search-criteria translators in the SmartCheck stub (alarm data, characteristic value data, job data, log book and others) refer to the shared UUID, UInt16, UInt32 and timestamp search criteria through a bare `Base.` prefix. That prefix does not reliably point at the shared criteria types in NhBusinessEntities. The translators should build and bind to those shared types without depending on how a partial namespace happens to resolve.

Each translator creates an Nh…SearchCriteria object. For every sub-criterion it returns null when the source value is null, and otherwise calls service.Translate<Base.NhUuidSearchCriteria> or one of the similar types. The file sits in ElsaFen.LibInternal.SmartCheckStub.SmartCheck.Helpers.Translators.V20150930.SearchCriteria. It has a using for CommunicationSearchCriterias but none for its Base sub-namespace. A using directive does not bring child namespaces into scope, so `Base` is looked up by walking the enclosing namespaces. That lookup probably fails, or finds some other `Base` rather than ElsaFen.LibInternal.NhBusinessEntities.CommunicationSearchCriterias.Base.

I'll import that Base namespace and use the plain type names. That is shorter than fully qualified names and matches how the other Nh types are already referenced. The same edit is needed in every sibling translator that uses the `Base.` prefix. Once the using is in, I need to check that no other imported namespace, especially the SmartCheckV20150930 proxy, declares a type with the same name, because that would make the reference ambiguous. The null checks and the ActiveOnlySpecified handling stay as they are. A test should translate a populated criteria object and assert that each sub-criterion comes back as the shared Base type. It should also check that null inputs still give null.